The result enums used for resource and service calls (ResourceResult, ServiceResult and related ones) are having their success member renamed from Success to OK. This file still compares against the old name and has to be updated so it builds and keeps behaving the same.

Three places in this model test for success on the old name. The import result switch takes the ResourceResult.Success case and adds the name to finallyImportNameList. The template upload callback checks ServiceResult.Success before logging the completed upload. The CheckSelectedFileType callback checks ResourceResult.Success before reading TYPE from the result dictionary. Once the enums use OK as the success member, these references no longer compile. The fix is a mechanical rename to ResourceResult.OK and ServiceResult.OK. Each branch body stays the same, so which results count as success does not change.

Other model files need the same rename, including CmsResResult, PortService.ServiceResult and AsyncMessageResult, where Ok becomes OK. I would search the whole solution for leftover uses of .Success on these enums and should check whether any are parsed or serialized by name, since that would break at runtime and not at compile time. A build is probably the main check. A test that OK still adds to the import name list would confirm nothing else shifted.